Some code, inside a form, calls the form helpers with the form passed as an explicit first argument, as in ShowErrorMessage(Me, ...). This form of call does not resolve against the existing helpers, so that code does not compile. Both call styles should work, with identical behaviour, so the calling code can build without being rewritten.

The module already has extension methods on Form for showing a confirmation, showing an error message from an exception or from a string, and running an action or an async Func(Of Task) once the form loads. Inside a form, a call with an explicit Me argument is bound as an extension call on Me, with Me passed again as the first real argument. No overload takes a Form in that position, so those calls fail. I will add a matching overload for each helper that takes the extra sourceForm parameter and passes straight through to the existing method on sourceForm. The receiving form parameter goes unused.

I prefer this to rewriting every call site, because that would be more widespread and more error-prone. The defaults for title have to match the originals, "Confirmation" and "Unsuccessful", so that behaviour is the same either way. A test should check that each overload forwards the message, title and action. It should also check that calls with an explicit form still pick the string or exception overload, and the Action or Func(Of Task) overload, without ambiguity.